The data-permission test breaks whenever the user's unit list holds more than one unit, for example after the database is seeded differently or other tests add units. It insists that Home/SelectCount returns exactly 1, then exactly 0. It should instead check that hiding the unit drops the count by one and that unassigning restores it.

Right now the test checks the raw response of Home/SelectCount for the literal substrings "data":1 before the hide permission on MonitorCenterList, "data":0 after AssignDataAuthority, and "data":1 again after UnAssignDataAuthority. That only holds when the test's unit is the only one visible to the user. The initializer is gaining a Seed step that writes modules on a fresh database, and other fixtures may add units too, so the absolute counts are fragile. What the test actually cares about is the effect of one data-authority row on one unit.

I'll read the number out of the JSON with a regex on "data":(\d+) and wrap that in a small Func<int> so I can call it three times. I'll take the first reading as a baseline and assert it is at least 1, since the unit must be visible before it can be hidden. Then I'll assert baseline minus one after the hide and the baseline again after the unassign. Doing it this way keeps the test independent of seed data. I'm not adding a JSON deserializer for a single integer. The regex's Groups[1] is parsed with int.Parse, so a response without the field fails loudly, which is acceptable.